The selection-mode members of SquareMenu.SquareMenuMode go by many names across the codebase: RectAreaSelect, SelectRect, RectSelection, SelectionRectangle, FreeAreaSelect, FreeSelect, SelectLasso, LassoSelection, SelectionLasso and others. Some other members are affected too, such as Print and Shape. The names should be made consistent so the code reads clearly and builds against a single set of enum member names.

In this file, a switch over SquareMenu.SquareMenuMode maps square menu modes onto the select submenu. For each case it sets selectionEventArgs.selectEventMode on the SelectionSubmenuControl and calls SetSelection with the matching SelectMode. The rect and lasso cases use RectAreaSelect and FreeAreaSelect. Other files refer to the same concepts as SelectRect, RectSelection, SelectionRectangle, FreeSelect, SelectLasso, LassoSelection and SelectionLasso. The enum is settling on names that mirror SelectMode: PointSelect, RectSelect and LassoSelect. That lets a SelectMode map to its menu mode by the same word. So I rename the two case labels to RectSelect and LassoSelect and leave the bodies alone. The SelectMode values they set stay the same, so behaviour does not change.

The same rename has to go through every file that uses these members. The point, rect and lasso variants need it, and so do Print and Shape, which become PrintMode and ShapeMode. One file also drops a now-unused IndicatorType alias. If any old name is left behind, the build breaks, so the main check is a clean compile. A small test should confirm that PointSelect, RectSelect and LassoSelect still set the matching SelectMode on the select submenu. Whether the PointSelect case label in this file still needs renaming is something I still need to check.